Several sync source files, this one included, import namespaces they never use, such as the ERP platform interfaces, the ERP product namespace and the order-mode models. The imports should go, so each file states only its real dependencies and product code can move without breaking unrelated files.

This file imports RALDALIN.Client.Business.Sync.ERP.Interface.Platform, RALDALIN.Client.Business.Sync.ERP.Product and RALDALIN.Client.Model.OrderMode, but I expect nothing in it resolves against them. Product logic is moving into the version-specific Base namespace under CM, so the ERP.Product namespace is probably shrinking or going away. If it goes, a leftover using fails the build in files that never needed it. I could keep an empty placeholder namespace alive, but that hides the dependency instead of removing it. Dropping the imports is cleaner, and the same cleanup applies to the sibling files.

The risk is in what a using brings in implicitly. Extension methods are found through enclosing and imported namespaces, so I need to check that no call in this file relies on one from these three. RALDALIN.Client.Infrastructure.Extension stays. I also need to check that a short name like Product does not start binding to a different type, or become ambiguous, after the change. The test is that the solution compiles and the existing sync behaviour stays the same.